Two local variables in the cell-style code have misleading names. One is called `isEmpty` even though it holds a cached cell entry that may be a style. The other is named exactly like its type, `SharedStyleInfo`. Rename both so the code reads clearly, with behaviour unchanged.

In the style lookup, the value read from `m_CacheCells[row + 1, col + 1]` is stored in a variable named `isEmpty`. That object is either a bool marker, which makes the method return false, or something cast to `StyleInfo` and passed to `CopyProperty`. The name suggests a flag, not a cache entry, so I'm renaming it `cached`. In the method that applies a property to the current selection, the local `SharedStyleInfo` shares its type's name. That makes `SharedStyleInfo.SetProperty` read like a static call. I'm renaming it `sharedStyle`.

Both variables are method-local, so only their uses inside each method change: the `is bool` check, the `as StyleInfo` cast, the `SetProperty` call and the `SetCellsStyle` argument. No signatures change, so no callers are affected. This is a pure rename, so there is nothing new for a test to pin down. Existing style tests should pass unchanged.